The paging view model myPagedList exposes its lists under names that say nothing about their contents: stulist, stulists, stulistss, stulistsss and stulistssss. Anyone reading a controller action, a view or a test has to look up which number of trailing s's means songs, singers, albums, followed singers or playlists. The local variables in the paging actions have the same problem (pageCcc, uuu, kk, hlpList). The properties should be renamed so each says what it holds, and the code that fills and reads them should be updated to match. Paging results and page sizes must not change.

Each paging action in this controller ends the same way. It builds a list (cosher, mobe or mobeee), takes page ?? 1 into pageCcc, calls ToPagedList with a fixed page size, puts the result in a new myPagedList called uuu, and returns View(uuu). Which property it sets depends on the item type. IPagedList<AlbumDetail> goes into stulistss, IPagedList<singer> into stulists, IPagedList<songs> into stulist, and IPagedList<songlists> into stulistssss. The only difference between those names is how many s's they end with, so nothing in the code explains which is which.

The real issue is the model. myPagedList declares five IPagedList properties, and one of them, stulistsss holding IPagedList<singers>, is used by the followed-singers action in the other controller. There the local names are pa, kk and hlpList. I want each property named after its contents. That gives pagedSongs, pagedSingers, pagedAlbums, pagedFollowedSingers for the singers list, and pagedPlaylists for songlists. I need two names for singer-like data because the model holds two separate types, singer and singers. "Followed" matches how the mine controller uses the property. While I'm in the model I'll also drop the redundant PagedList. qualifier on some of the declarations, since the unqualified IPagedList<songs> already compiles in that file.

In the actions I'll rename pageCcc to pageNumber, uuu to model, and the paged-list local to match the property it feeds. Each action then reads the same way: compute the page number, page the list, set one property, return the model. I considered folding this repeated block into a helper. I'm not doing that because each action sets a different property and uses its own page size, and a shared helper would be more than a rename. Page sizes stay as they are: 10 for albums, songs and playlists, 4 in one singer action and 10 in the other, and 4 for followed singers. The data-building code above each block stays as it is.

This changes a public model property name, so every consumer must change in the same step or the build fails. The Razor views that read Model.stulist and the others won't fail at compile time in the usual MVC setup. They will throw at runtime, so I have to search the views for all five old names and update every use. The same goes for any other controller or partial that sets these properties. Besides this controller and mineController, I still need to check for any.

The existing tests read the old property names. SearchesFindMatchesOrNothing, ListingsPage, PlaylistsFilterByTypeAndOrder and FollowedSingersPageByFour all need the new names, with their assertions unchanged. Those tests then show the rename did not change behaviour. An album search for 夜 still returns one album by 林一, and a search for a singer that doesn't exist is still empty. Page 2 of songs still holds Rain and 初见, with PageNumber 2 and PageCount 2. Page 2 of singers is still 王五 and 赵六. Page 1 of albums still has six entries. The playlist filter and sort orders are unchanged, and followed singers still page by four.

Edge cases are the same as before. A null page still defaults to 1. Only one property is set per action and the others stay null, so a view must still read only the property its action fills.